Text shown through a TextPrinter misbehaves in two ways. Flashing text via TextManager on a printer-backed label like "points" shows nothing. With custom kerning on, repeated updates make glyph positions drift instead of staying centred. Both should work and be covered by tests.

TextManager only forwards a message to guiText or textMesh. When a label such as "points" is drawn by a TextPrinter, FlashText probably has nowhere to write, so the digits never change. TextManager needs one more branch that calls textPrinter.Set(message). TextPrinter.Set records defaultPos only once, then moves its own transform to centre the string. With customKerning the glyphs are placed in world space, so an offset left over from the previous value carries into the next layout and shifts it. I'd rather reset transform.position to defaultPos at the start of every Set than try to undo the last offset, because a reset is stateless and cannot build up error.

The tests should pin both fixes. First, after flashing "42" on "points" and waiting 0.5 seconds, the first glyph sprite should be alpha_52. Second, with customKerning set, Set "10" and then "7": the single glyph should land exactly at centre. Setting "10" again should put the glyphs at centre − 0.02 and centre + 0.03, which shows that order does not matter.